GetEnemyExtrAattackPercentDisplay in GameEngine_Battle uses meaningless local names (num, num2), so it is hard to see that it sums extra attack percentages up to the current round. Please give the locals descriptive names without changing the returned value, so the enemy-scaling logic is easier to review.

The method reads core.Mode.round as an int and walks enemyExtraAttackDataList. For every entry whose startRound is at or below the current round, it adds (min(round, endRound) − startRound) / roundPerAdd × attackPercent to an accumulator, then returns the sum. The work itself is fine. The trouble is that num and num2 give no hint that one is a running percentage total and the other is the round. I'll rename them to totalPercent and currentRound. I won't restructure the loop or move to LINQ, because that risks changing integer-division and ordering behaviour.

Edge cases matter here because the arithmetic has to stay identical. The division is integer division applied before the multiply, so partial intervals truncate. The startRound comparison stays inclusive. A zero roundPerAdd would still throw, as it does now. The odd method name is public, so it stays as it is. A test should pin the returned total for a few rounds: before start, mid-range, and past endRound.